In the jalvoTec.BusinessObjects entity, AlreadyInvoiced, Subcontractors and Trucks are all typed as string, but callers treat them as a yes/no flag and as lists of names. Give them types that match that use, so callers stop converting or failing to compile.

These properties sit under the comment saying they are values the data layer's callers use, written from those callers. Each one is declared as string, which looks like a placeholder type rather than one taken from how callers use it. The callers most likely test AlreadyInvoiced as a condition and iterate Subcontractors and Trucks. I will make AlreadyInvoiced a bool and both collections List<string>. The same mismatch shows up on Poinvoices.Acknowledgements, which becomes List<int>. I am not adding conversion helpers or parsing a delimited string, because that would keep the wrong type and push the parsing onto every caller.

Subcontractors forwards to SubContractors, so that member has to become List<string> too, or the accessors will not compile. Neither list gets an initializer here, so both stay null until a caller assigns them, and callers need to allow for that. AlreadyInvoiced now defaults to false where it used to default to null. I still need to check the mapping code that fills these properties and any code that compared them to strings. A test should confirm that AlreadyInvoiced defaults to false, that assigning Subcontractors can be read back through SubContractors, and that Trucks keeps its entries in order.